Several classes in the launcher each keep their own private copy of the same small routine for reading a string out of a parsed JSON dictionary. The copies have already drifted: the updater's version tolerates a missing dictionary, while the game-sync one does not. I want the updater to stop carrying its own copy and read manifest fields such as id, title, url and version through the project's shared helper. Then a fix or behaviour change happens in one place, and reading manifests works the same everywhere. Nothing visible to users should change.

The updater has a private static Str that returns an empty string when the dictionary is null, the key is absent, or the value is null, and otherwise returns the value's ToString(). Id, Title, the launcher version check, the launcher download URL and each pack's download URL all go through it. The game-sync code has near-identical private Str, Long and List helpers, and those are moving to a shared JSON helper at the same time. So the updater's copy is the last duplicate in this area, and I want its callers to use the shared Api.Str.

The null-dictionary case is the part I have to protect. The updater takes the "launcher" entry with an `as` cast, so l can be null when the manifest has no launcher block or it is the wrong shape. Str(l, "version") must then still give "", and the existing `ver == ""` check returns false. The removed game-sync Str would throw on a null dictionary, so before switching I still need to confirm that Api.Str checks d != null the way the updater's copy does. If it doesn't, I'll add that check to the shared helper rather than keep a local copy. The empty-string results for missing keys matter as well: Resolve is called on the url value and Compare on the version, so the shared helper has to keep returning "", never null.

This is a pure refactor, so the other code stays as it is: Size, Compare, Resolve, Download and Mb are untouched, and only the Str calls are redirected. A test should pin down the shared helper's contract: a null dictionary, a missing key and a null value each give "", and a number value gives its string form. A manifest with no launcher entry should make the launcher check return false without throwing.